The bike's engine sounds misbehave. Starting the engine, the turn-on clip is cut off at once by the idle or throttle loop. Stopping it, the turn-off clip can be silenced straight away. Reversing also loses power: the reverse torque keeps shrinking the longer the rider holds it, instead of staying a steady fraction of normal torque. And a bike whose sound bank is not set cannot ride at all. The start and stop clips should play to the end, reversing should have consistent power, and a bike without sounds should still ride, silently.

Four separate problems sit in this vehicle script. In the running fixed update, backing up does `torqueModifier *= 0.25f`. That multiplies whatever value is already there, so the reverse torque drops to a quarter every tick it is not reset. I will compute it fresh each tick instead: the torque curve evaluated at the local forward speed, times `torqueFactor`, times 0.25. That probably matches how the forward value is set elsewhere, which I still need to check. In Awake, `driftSoundSource` is only added inside the sound-bank block. With no bank the field stays null, and later drift handling probably throws, so I will add the component unconditionally. The clip assignment can stay inside the block.

The engine-sound update replaces the turn-on clip on the first frame. It starts the throttle clip when the pedal is pressed, and otherwise the idle clip whenever the current clip is not `engineIdle`. I will compute a `turningOn` flag, true while the source is playing `turnOnEngine`, and check it in both branches so the loops only start once the start clip has finished. The engine-off path stops the engine source whenever it is playing. That cuts `turnOffEngine` too, so that clip is now exempt.

The four-wheel vehicle class needs the same turn-on and turn-off guards. Its collision handler should also return early when there is no sound bank, rather than calling into a null bank. Tests should pin down several things. Right after `TurnEngine(true)`, only the turn-on and ambient clips have played, and idle follows about a second later. After turning the engine off, some source is still playing `engineTurnOff`. A collision with the bank cleared adds no further heavy-hit sound. A level whose bike has no sound bank reaches the riding state.